Three problems in the BWA structure items need fixing. First, the full display path of a level-2 item shows its own name twice instead of starting with its level-1 parent. Second, saving an item with a position number that is already taken shows the "BWA-Positionsnummer schon vergeben!" message, but the database work started for that save is not undone, so the connection can be left in a half-finished state. Third, computing an item's value throws when its subtree has no values to sum. In that case the value should be 0.

There are three separate defects here. The first is in the full path. For items below level 1, the code looks up a prefix name with a query on GruppeID1 and GruppeID2 and with levels 3 to 5 set to 0. For an item at level 3 or deeper, that finds the level-2 ancestor, which is correct. A level-2 item, though, has GruppeID3 already 0, so the query matches the item itself, and its name is put in front of itself. The existing comment even admits this.

The smallest fix keeps the single query and picks the GruppeID2 value based on the item's own level. When GruppeID3 is 0, I query with GruppeID2=0, which gives the level-1 parent. Otherwise I keep GruppeID2 as it is. I prefer this to a second branch with its own query because the prefixing and the Trim afterwards stay the same for every level. I should check whether level-1 items ever reach this code. If they do, they would probably now look themselves up with GruppeID2=0 and double their name in the same way, so the condition around this block needs a look. I will also correct the comment so it matches the new behaviour.

Second, ZephirDuplicateEntryException is caught and turned into an ApplicationException carrying the translated message, but nothing is rolled back first. The save probably runs inside a transaction on dbConn. If so, that transaction stays open after the duplicate error, and later work on the same connection runs inside it. I will call dbConn.Rollback() before rethrowing. I still need to check that a transaction is really open on every path that can raise the duplicate exception, and how the generic catch handles rollback, so that both paths behave the same way.

Third, WertErmitteln passes the result of a SUM query straight to decimal.Parse at levels 1 to 4. When a subtree has no rows with a value, SUM gives NULL, and the comment already documents that this throws. A level-5 item returns wert1, so it is not affected. Rather than wrap each of the four calls, I will move the query and parse into one private helper that returns 0 when gettext returns null. That keeps the four branches alike and handles NULL in one place. It is an inference that gettext returns null for a NULL column. If it can return an empty string instead, the helper should treat that as 0 too, so I will check gettext. The doc comment should then say that a NULL sum gives 0.

Tests should cover the following. A level-2 item's full path starts with its level-1 name, then the separator, then its own name, with no repetition, and a level-3 item's path is unchanged. Saving an item with a duplicate position number raises the translated message and leaves the connection able to run a normal save afterwards. An item at each of levels 1 to 4 whose subtree has no fpWert1 values returns 0 instead of throwing.